The music table loader duplicates, nearly line for line, the sound table loader: same columns (id, isLoop, voiceOne), same VoiceClip rows, same duplicate-id and lookup handling. Fixes to one silently miss the other. I want the two tables to share one loading and lookup behaviour while staying separate, independently populated tables, so background music and sound effects never mix.

Today BgmConfigTable derives directly from Singleton<BgmConfigTable>. Its OnInit parses the CSV with ConfigTable5, builds a VoiceClip from id, isLoop and voiceOne for each row, and passes it to ComparePayload. ComparePayload keeps the first clip for an id and logs an error on repeats. RetrieveRow returns null for unknown ids. OnInit also routes through Singleton<BgmConfigTable>.Instance instead of `this`, which only works if the instance being initialised is that singleton. The sound table repeats all of this, so I am moving it into a shared VoiceConfigTable base. BgmConfigTable becomes an empty subclass, and the sound table should probably become one too. I am not making the music table reuse the sound table's instance, because both tables have to stay separately populated.

The shared code has to store into `this`, not a hardcoded singleton type, or both subclasses would write into one dictionary. The music-specific completion log cannot live in the base unchanged. The duplicate-id rule (first row wins, error logged) and null on absent ids must stay. Every Singleton<BgmConfigTable>.Instance call site still needs a look, to check that the singleton mechanism still resolves for a subclass of the new base. Tests should load each table from its own CSV and check that ids resolve only in their own table, that a duplicate id keeps the first row, and that a missing id returns null.